Hiding the record popup does not work properly. Calling showPopup with show set to false leaves the panel open. An active Everyplay replayer is never hidden, and a points count that is still running can later bring back the background animation and the buttons on a popup that was closed. Skipping ahead with forceFastShow also leaves the count ticking. Closing the popup should close the panel, hide the replayer and stop all counting, so the next showing starts clean.

Right now showPopup always calls recordPopup.Animate(true), so a request to hide the popup opens the panel instead. The comment there even says this differs from forceShowPopup, which passes show through. In the hide branch, resetAnimations runs before the replayer check, and it clears everyPlayOn. The following test `epReplayer != null && everyPlayOn` can then never be true, so hideReplayer is never called. I will pass show into Animate, and I will hide the replayer first and reset afterwards. That ordering is simpler than caching everyPlayOn in a local variable.

The countPoints coroutine has a second problem. resetAnimations sets breakCounting to stop a running count. But once the coroutine's counting phase ends, probably because it broke out on that flag, it goes on to call BackgroundAnimation.Animate(true) and showButtons(true). So a reset popup can reappear partly drawn. I will check breakCounting right after that phase and yield break, and the rest of the coroutine will never run after a reset.

Per its comment, pointCounter drives a count in Update. Neither forceFastShow nor resetAnimations clears it, so after finalizeAnimation, or after hiding, Update probably keeps changing the displayed values. I will clear it in both places and mention it in the resetAnimations summary.

A test should cover four cases. Hiding should call Animate(false) and hideReplayer when everyPlayOn was set. Hiding in the middle of a count should never show the background or the buttons. After a fast show, Update should make no further changes to the count. A second showPopup(true) after a hide should start the count again from scratch.